The reader demo's serial-port list is empty on Linux under Mono. It only knows how to find ports from the Windows registry and only accepts names of the form COMn, so /dev/tty devices never show up. The same happens when the demo searches the serial ports for a reader. Users on Linux need to see their serial devices and be able to connect to a reader through them.

GetSerialPortNames builds its list by reading the Windows registry, starting from the predefined HKEY_LOCAL_MACHINE handle. On Linux there is no registry, so that approach yields nothing useful. Both callers then run each entry through Regex.Match with COM\d{1,10}. The first caller fills cbbCOMPORT. The second builds the connection string for GClient as the port plus a comma plus the baud rate. So even if a Unix device name reached the callers, the regex would reduce it to an empty string.

My fix is an early branch in GetSerialPortNames. When Environment.OSVersion.Platform is PlatformID.Unix, it returns System.IO.Ports.SerialPort.GetPortNames(). The Windows path stays as it is. I keep the registry route on Windows instead of switching to GetPortNames everywhere, because the callers trim registry values that may hold more than the bare port name, and changing Windows behaviour isn't needed here.

Both regexes also need /dev/tty\w+ as an alternative, and the comment should say so. Since \w covers letters, digits and underscore, names like ttyS0, ttyUSB0 and ttyACM0 match in full. A device whose name has another character, such as a dash, would be cut short. I also need to confirm that GClient accepts a /dev path before the comma.

A test should check that a /dev/ttyUSB0 entry survives the extraction unchanged. It should also check that a COM12 entry still yields COM12.